The photo-saving code reuses the same variable for two things. `dir` first holds the "S+" pictures folder and is then overwritten with the new photo file inside it. This makes the save path hard to follow and easy to break. The folder and the photo file should each be held in their own variable, and behaviour should stay exactly the same.

Right now `dir` is the "S+" folder under the public Pictures directory. It gets checked and created with `Mkdirs()`, and then it is reassigned to a `Java.IO.File` for the new `<ticks>.jpg`. After that point every use of `dir` means the photo, not the folder: the `FileStream` path, the `Console.WriteLine`, and the `Uri.FromFile` passed to the media scanner intent. Anyone reading the try block sees "dir" and naturally assumes a directory. That is misleading, and any later edit that expects the folder there would silently get the file instead.

I'll declare a new local, `photo`, for the file and point those three uses at it, leaving `dir` as the folder. The file is built the same way as before, from the Pictures path, separator, "S+" and `DateTime.Now.Ticks`, so the saved location and the scanned URI don't change. I'll still check that nothing after the try block reads `dir` expecting the photo, since it now keeps the folder. A manual check should confirm the image still lands in Pictures/S+ and shows up in the gallery.